The e-ledger list window is unfinished and unreliable. It opens empty, the download button does nothing, and every query is scoped by a text box on another form instead of by the ribbon button that opened the window. Picking an entry date or typing a search gets undone straight away by the other filter. Clicking an ledger number shows no detail lines. Excel and PDF exports go to a fixed E: drive path. The window should list the books of its own type when it opens, download books over a chosen date range, keep whichever filter the user last applied, and export somewhere that exists.

Right now `frmShList_Load`, `bindData` and `bbiDownEml_ItemClick` are empty bodies, so the grid stays blank until the user touches a filter. Every head and body query ends with `Moduel.textBox3.Text.Trim()`, which ties the window's scope to a text box elsewhere. The business layer splits its scope argument on '|' into the declaration type and the declare type, so it needs exactly "declarationType|declareType". The ribbon already holds those values in `frmMain._declarationType` and `frmMain._declareType`. I'll read them once into a readonly `scope` field when the form is constructed. That way each window keeps the type of the button that opened it, even if a later button click changes the statics. All head and body calls will use that field.

The two filters defeat each other through their event handlers. When a search runs, `txtCx_EditValueChanged` sets `cmbInputTime.SelectedIndex = 0`. That fires the combo handler, which clears `txtCx` and reloads the full list, so the search rows disappear. When a date is picked, the combo handler clears `txtCx`. That fires the text handler's empty branch, which forces the combo back to 0 and loads everything, so the date filter is lost as well. Adding a flag to suppress events would work, but guarding on state is simpler. The combo handler will fall back to the full list only when the search box is empty. The text handler's empty branch will act only when `SelectedIndex < 1`, so clearing the box because a date was just picked leaves the date rows in place. I'll also read `txtCx.Text` instead of `EditValue.ToString()`, so the handler does not depend on `EditValue` being non-null. The chained `gvEml.DataSource =` assignments go; binding through `gcEml.DataSource` is enough.

`bindData` will load `GetEmlHeadList(scope)`, bind it to the grid and pass the same list to `bindCmbInputTime`, so the date entries come from the rows actually shown. Load calls `bindData`. The download button opens a date-range dialog titled "下载日期", defaulting to one year back through today. If the dialog is cancelled, nothing happens. Otherwise it runs `frmZcEmsDown` in download mode with the query options from the business layer, then calls `bindData` again so new books and their dates appear.

The row-click handler branches on `buttonClickStatus == "details"`, but the emlNo column has no tag set, so clicking it does nothing. Setting its `Tag` to "details" makes that column open the lines dialog. `GetEmlBodyList` now returns `t_evritro_EmlImg` rows, so every local that receives it has to change type, including the two toolbar handlers. Turning off `ColumnAutoWidth` keeps the many head columns readable instead of squeezed. The exports move from "E://" to a file under `AppDomain.CurrentDomain.BaseDirectory`, since the E: drive may not exist. The file header comment should describe the scope in the new terms.

Edge cases: selected index -1 still counts as "全部". A whitespace-only search is non-empty by `Text`, so it still runs a search, which matches today's behaviour. The scope field is fixed at construction, so whatever opens this window has to set the ribbon statics before creating the form. That probably needs a check in the ribbon handlers.

Tests should pin down several behaviours. Each ribbon list button should list only the books of its own type. The grid should be populated on open. A search should survive the combo reset it triggers, and a picked date should survive the text clear it triggers. Clicking the emlNo cell should open the detail dialog with that book's lines. A search should find both numbers and company names, but only within the window's type.